Entity changes are not being recorded, so the entity-history part of the new audit log browser has nothing to show. Entity history should be captured for the same types the browser offers as history types, so the two always agree.

Right now the module's pre-initialization only sets up localization and adds the authorization and setting providers before registering the EF Core DbContext. No entity history selector is configured, so ABP's entity history recorder probably picks up no types. The DbContext is getting DbSets for EntityChangeSet, EntityChange and EntityPropertyChange, and IAuditLogAppService exposes GetEntityHistoryObjectTypes and GetEntityChanges. Without a selector, those tables stay empty.

I'll add one NamedTypeSelector, "Compliance.EntityHistoryTypes", with a predicate rather than registering each type by hand. The rule then lives in one place, and the type list in the app service can evaluate the same predicate instead of keeping its own list. The predicate checks RemoteServiceAttribute with inheritance on, so subclasses of a marked type count. That needs Abp and Abp.Application.Services imports. I still need to confirm that the entity types the browser should list actually carry that attribute. If they don't, nothing gets recorded. A test should check that a marked type and a subclass of it match the selector, that an unmarked entity does not, and that the browser's type list matches what the selector accepts.